The numeric-cell formatting in the result grid reads awkwardly. Each integer, numeric, real, double and money branch first copies the reader value into a throwaway local, formats it into a second local, and only then assigns the cell. Names like i00, i03 and n12 say nothing. I'd like these branches tidied into direct assignments. Displayed values must stay exactly as they are today.

Inside the column switch, each numeric case follows the same three-step pattern. It reads with r.GetDecimal, r.GetFloat or r.GetDouble into a local, formats that local into a string local, and then stores it in items[j] before continue. For TinyInt and its neighbouring integer cases the format is "N0". Numeric uses nFmt, which starts at "N2" and may be adjusted in the try/catch above. Real, Double and Money use the "{0:#,0.#############################}" pattern. The intermediates i00–i03, n11/n12 and n21/n22 add nothing and clutter a long switch. I plan to fold each branch into one expression that reads, formats and assigns.

Behaviour has to stay identical. The reader call and the format string in each branch stay the same, so culture handling and rounding don't change. The Real branch must still pass a float, so GetFloat stays and doesn't become GetDouble. Widening to double before formatting could expose extra digits. Null handling stays as it is. I won't pull the repeated pattern string into a shared constant, because that's a separate choice. The explanatory comments stay with their cases. A test would check that sample values format the same way they do now, for example 1234567 as "1,234,567", 1234.5f as "1,234.5", and 3 as "3".